The serial port layer mishandles two failure cases. When a reply arrives with a bad CRC, the read loop keeps going with the CRC error already recorded, so a later good reply still comes back as Err_CRC and the wait is wasted. Separately, when the port mutex cannot be taken in time, the buffer discards still run on the port, which can wipe out another thread's exchange in progress. The wanted behaviour: a CRC failure ends the read promptly so the caller can retry, and a mutex timeout leaves the port untouched.

In the reply loop, a frame with a good CRC whose first byte differs from the one sent is dropped, and another SizeReadData bytes are read. A frame with a bad CRC sets ERR to Err_com_port.Err_CRC but leaves rez false. So the loop carries on reading, and even a matching reply that arrives afterwards is reported as a CRC error. The extra reads only burn time and still end in failure. I'll set rez to true on the CRC branch so the loop stops right there. The result is Err_CRC either way, and the caller's retry gets a clean exchange. The comment above the loop listing its exit conditions needs "a reply has a bad CRC" added, and the comment on the CRC branch must no longer describe the old behaviour.

In the other method, a WaitOne(2000) timeout sets rez and Err_Mutex_Time_Out, but the DiscardOutBuffer and DiscardInBuffer blocks run unconditionally. Without the mutex, that flushes bytes belonging to whichever thread holds it. I'll wrap both discards in a rez == false check, the same guard the code after them already uses. An exception thrown by WaitOne itself also sets rez, so it skips the discards too. I'll correct the comment that says the discards still run.

Tests should check that a bad-CRC frame followed by a matching good one returns Err_CRC after a single read. They should also check that when a mutex timeout is forced, neither buffer is discarded.